The static fields on InGameLocalisation that hold the skill label and its backing image are named ololo and lala. The names say nothing about what the fields are. Every ability class writes to InGameLocalisation.ololo.text, so anyone reading those classes has to go and look up what "ololo" means. Please give the two fields names that describe their roles: the Text that shows the current skill's name and the Image behind it. Update every place that uses them. Behaviour must not change. The skill label and background should look and act exactly as they do now.

InGameLocalisation keeps three static UI references. Start fills them by tag lookup: the "SkillTxt" tag gives a Text, the "Oblozhka" tag gives an Image, and "SNT" gives ShipsNdTurn. The first two are stored in ololo and lala. The method with the switch on txt uses them for each ability name (AoE5x5AsyncAbility, AoE4x4Ability, TorpedoAbility, SonarAbility, MinesAbility, NoneSkill). For each one it sets ololo.text to the localised string and makes lala fully opaque white. The "prost" case sets the text to a single space and the image alpha to 0. Separately, each ability's setup code writes its own localised name into InGameLocalisation.ololo.text before setting ActiveAbility.currAbility.

Nothing is broken at runtime. The problem is that the names carry no meaning. ololo is the skill label and lala is the background image that is hidden or shown with it. I'll call them SkillText and SkillBackground. Those names match the "SkillTxt" tag and describe what "Oblozhka" does here, which is a cover behind the text.

I considered also replacing the public static fields with properties or a small method like SetSkill(name, visible). That would remove the repeated pairs of assignments in the switch. It is tempting, but it widens the change and alters how the ability classes interact with this class. So I'm keeping this to a pure rename. I'm also leaving the tag strings alone. They are bound to scene objects, and renaming "Oblozhka" would require editing the scene as well. The switch body, the colours and the " " placeholder stay as they are.

Because the fields are public static, every outside reference has to change with them, or the project won't compile. I know of five uses: SonarAbility, TorpedoAbility, MinesAbility, AoE4x4Ability and AoE5x5AsyncAbility. Each one only touches the text. I'll still search the whole project for "ololo" and "lala", including any editor scripts or other UI code, in case something else reads them. A missed reference shows up as a compile error, not silent misbehaviour, so the risk is small. Unity serialization isn't affected, because static fields are never serialized into scenes or prefabs. Renaming them therefore doesn't break any inspector assignments, unlike the public instance fields Auto and Play.

There's little logic to test. The check is that the project compiles and that a scene run still shows the right localised text when each ability is activated. Selecting "prost" should still blank the label and make the background transparent. Picking any real skill should restore full opacity. If there is an edit-mode test setup, a test could call the switch method with "prost" and with one ability name. It would then assert SkillText.text and SkillBackground.color.a, which pins down the existing contract under the new names.